The AutoCAD test files no longer build cleanly because the test project now sees more than one assembly that contributes types under the PelveRio.AcadConnector namespaces. References to Core, Session, Protocol and the connector types become ambiguous. These tests should bind unambiguously to the AutoCAD connector assembly so they compile and keep exercising it.

Today the test files under PelveRio.Tests.Acad import PelveRio.AcadConnector, .Core, .Session and .Protocol with plain using directives. One test also spells out PelveRio.AcadConnector.Licensing.LicenseGate in full inside its wait loop. Once another referenced assembly also defines types in those namespaces, the compiler can't tell which one is meant. The fully qualified name in the loop is just as ambiguous as the usings.

I'll give the AutoCAD connector reference an extern alias, acad, and qualify each affected using with acad::. The inline LicenseGate reference needs the same acad:: qualifier, otherwise it still resolves against both assemblies. I'm not renaming namespaces in the product code, because that would spread well beyond the tests. The project file probably needs Aliases set on that reference, and I still need to look at whether other files in the test project import these namespaces. The existing tests are the check: the listener test should still wait on the licence check, find the listener running and read its health endpoint.